In the data matrix there are no rows for the chemicals' CAS numbers and names, so the online search menu has nothing to act on in those rows. The matrix should show those two rows above the endpoint tree, and searching from a cell in them should offer that chemical's names or its CAS number.

Right now DataMatrixModel builds its rows only from List.RootProducers, and the client's IdentityProducer returns a plain ChemicalIdentityProducer for every kind. Its results are bare ToolboxTextResult values. The online search command probably decides what it can search by the type of the row's producer and of the cell result, through ITreeNodeChemicalName and ITreeNodeCasNumber and a ChemicalNameResult. Because of that, plain identity rows give it nothing to work with. I'll add two subclasses that carry those marker interfaces, make the Name kind yield ChemicalNameResult, and have the model put the list's CasProducer and ChemicalNameProducer rows at depth 0 ahead of the tree. I'll leave out any producer that is null. Doing it this way keeps the search command itself as it is.

The existing model test needs its row indices shifted by two, and it should check the new captions. In the menu test I want to pin down, for the first alcohol, that the Name row's search argument is the array "Ethanol", "Ethyl alcohol" and that the Cas row gives "64-17-5".